In non-looping mode, the swipe scroll snap menu sends the content to the negated position when it snaps to the nearest partition. It lands mirrored, away from the page the user swiped to. Snapping should land on the same positions Start uses, so the menu settles on the intended page.

When the menu snaps in the non-looping branch, it calls LerpToPartition with minPartitionNum multiplied by -partitionDistance. The comment next to it even describes index 2 with spacing 300 giving -600. The comment also says that non-looping mode targets index times spacing, so the snap target has the wrong sign compared with the layout Start sets up. The looping branch is a different case. It targets the negated anchored position of the nearest partition, because wrapping moves partitions off the grid, and I leave that logic alone.

The fix is to drop the negation so the target is minPartitionNum times partitionDistance, and to correct the comment to say 600. I should check how LerpToPartition and the nearest-partition search interpret sign. If they assume negative positions, they need to agree with Start's convention as well. A test should swipe to index 2 with spacing 300 in non-looping mode and assert the content settles at 600. It should also check index 0, which lands at 0 either way.